On Turing100 devices, the noise control beep tone level adjustment reads and writes the generic speech beep level and speech level acoustic parameters. It should use the noise control indicator's own tone level and speech level parameters. Otherwise adjusting this indicator's level changes the wrong firmware values.

The HIATuringNoiseControlBeepToneLevel constructor sets the name to "NoiseControlBeepToneLevel" and links the frequency adjustment "NoiseControlBeepToneFrequency". Its acoustic level, however, points at ParamIdentifierAcoustic.SpeechBeepLevelAcoustic, and its acoustic speech level points at SpeechLevelAcoustic. Those are the general speech beep identifiers, not the noise control indicator's. So this adjustment probably shares its level with the speech beep, and a change to one shows up in the other. I will point both fields at the noise control indicator entries, NoiseControlIndicatorToneLevel and NoiseControlIndicatorSpeechLevel. I will keep m_speechLevelFirmwareParameter at SpeechLevel_Index because it is a plain ParamIdentifier index and not the acoustic level.

The other adjustments are moving to renamed acoustic identifiers at the same time, including the move from Invalid to None checks. I should make sure the new names exist in ParamIdentifierAcoustic and that the base class's "not None" guard still lets these values through. A test should set this adjustment and check that only the noise control indicator level parameters change, while the speech beep level stays the same.